In the campaign-processing timer, each fetched batch of requested messages is deleted even when handing it off fails, so those messages are lost for good. Also, if anything else in the cycle throws, the timer is never restarted and processing stops silently. A failed batch should be retried on the next tick, and the timer should always resume.

Today ProcessarCampanhaTimer_Elapsed stops the timer, fetches the batch with GetMensagemSolicitada, and passes it to SolicitarMensagemApi inside a try whose catch swallows everything. ApagarMensagens sits in the finally, so the batch is deleted whether or not the handoff worked, and a failed batch is dropped. Separately, the timer is restarted only as the method's last statement. An exception from the fetch, the connected-account checks or CarregarMensagensSolicitadaParaContaDoWhatsApp02 skips the Start call and leaves the timer stopped.

I'll move ApagarMensagens right after SolicitarMensagemApi inside the inner try, so it runs only when the handoff returns. The empty catch stays, so the per-account loading still happens after a failure. Then I'll wrap the whole body after Stop in an outer try/finally that restarts the timer. Side effects: a partly processed batch is probably resent in full on the next tick, and a failing ApagarMensagens is now swallowed too. Tests should check that a throwing handoff leaves the batch undeleted, that a successful one deletes it, and that the timer restarts even when the fetch or account loading throws.